Launching the application with /VERBOSEERROR turns on verbose error display, but the switch is also taken as the project to open, so it can end up being treated as a project path. The switch should only enable verbose errors. Separately, an empty stored language preference should fall back to the default language.

In the argument loop, /VERBOSEERROR sets ui.OptimFout.ShowVerboseErrors but then falls through to the code below it. The /LOADTESTS branch sits in braces and probably skips the project assignment, but the verbose switch has no such exit. That means "/VERBOSEERROR" gets stored as project, and because the last such argument wins, it can replace a real project given earlier. The fix is to brace that branch and continue after setting the flag, the same pattern the /LOADTESTS handling appears to use. I'll also update the comment so it says both switches are excluded. A test should pass a project followed by /VERBOSEERROR and check that the project is kept and verbose errors are on. It should also use mixed case, since names are compared with ToUpper.

In SetLanguage, only a null GetPreferenceLanguage result takes the default-language path. An empty stored string skips that path and is probably passed on as a culture name. Switching the check to string.IsNullOrEmpty treats empty the same as unset.